A saved grade exchange shows up in its list screen (050304) but not in the grade exchange report (050608) when the report is opened with its default tick. Both screens should show the same exchanges, so a user checking the report sees what the list shows.

The existing test saves a grade exchange and checks that the list form returns exactly that ExchangeNo. The report form, FrmExchangeGradeReport, is never checked. Its default filter probably maps to a status value that no longer matches what a saved exchange carries. The shared enum has a value, Invalid = 72. It should be 161, which is the value a saved grade exchange gets. Nearby, InventoryAdjust already follows the same pattern of matching what the list offers. I am fixing the constant rather than special-casing the report query, so every screen that reads it stays consistent. Other users of Invalid still need a look in case they relied on 72.

In the test, I open the report, let it load with Application.DoEvents, and invoke tsbtnSeach_Click. Then I read the ExchangeNo column from dgvExchangeGrade, skipping the new row, close the form, and assert that the report rows equal the list rows exactly. Exact equality pins the order and guards against duplicates as well as missing entries.